When a group is picked in grup13, the vehicle list built from its subgroups sometimes leaves out vehicles. A vehicle whose number appears inside another number already collected, such as "12" after "123", is treated as a duplicate and dropped. Every distinct vehicle should appear exactly once.

The loop goes through grupuri_subgrupuri for the selected group's id and then through subgrupuri_masini for each subgroup. It builds nr as a tab-separated string of vehicle identifiers. Duplicates are skipped by testing whether nr.Replace(vehicle, "") changes the length. That is a plain substring test. A vehicle like "12" counts as present when "123" or "512" is already in nr, so it is silently lost. The same trick can also give odd results for an empty identifier.

I want to keep the single string and the later nr.Split('\t') unchanged and only make the membership check whole-token. Wrapping both nr and the candidate in tabs and looking for "\t" + vehicle + "\t" with IndexOf matches only complete entries, and the first insert still works because "\t\t" never holds a non-empty name. A HashSet would be cleaner but would mean reworking the code that follows. A test should put "123" and "12" under one group and expect both listed once, and list a repeated vehicle only once.